The story scene can't be fully played or checked through the text-driven host. The quest log has no quest data, no track or untrack buttons that work, and no toggles for picking a region or a quest. The codewords grid gives no sign of which codewords the player holds, since it only shows held ones by colour. The map isn't usable from the story. We want these parts of scene 3 wired so a player, or a test typing commands, can open the quest log, choose and track quests, see which codewords are held, and use the map.

Today the story scene's composition wires most views. The quest log is the gap. QuestsLogView, QuestUIContainer and QuestToggleView get nothing, so the log has no quests and no way to select or track one. The codewords grid gets plain Text children named "cell" plus an index, and a held codeword differs from the others only by its green colour, which the text screen can't show. The StoryController is built without isMapFunctional set, so the map probably stays off. Scripted play can't reach any of this, and the new story tests need to.

For the quest log, I'll load the "Data/Quests" QuestList into questsDatabase. I'll add the Text components for rewardsText and rewardsShards and an Outline on questStatus. I'll rewire trackButton and untrackButton to OnTrackQuestButtonClick and OnUnTrackQuestButtonClick, with the French labels "SUIVRE" and "NE PLUS SUIVRE". Each region container gets a Toggle widget named "location", wired to OnQuestParentLocationTogglePointerClick. Each quest toggle view gets a Toggle on its own object. That toggle's onValueChanged calls OnTabButtonClick with the game object, and the view is then rewired to OnQuestTogglePointerClick.

Rewire only takes a Button today and hooks onClick. Rather than write a second helper for toggles, I'll widen its parameter to Selectable. A Toggle then gets the persistent listener on onValueChanged and anything else is cast to Button. The early return when no made button exists, or when it is the prefab's own, stays as it is. The cast will throw if someone passes a Selectable that is neither a Button nor a Toggle, which is acceptable while only those two are used.

For the codewords, each grid cell will be named "codeword" plus its index and will carry a small mark that is a Toggle. It requires a Text on the same object. In LateUpdate it stays non-interactable and is on exactly when the Text's colour equals the held green, RGB 104, 181, 99. A ticked box is something the screen can show. The match is exact, so if the game tints held codewords with any other colour the mark won't follow. That colour needs checking against the view's code.

Smaller cleanups go alongside. The private Field reflection helper duplicates what Scenes.Get probably already does next to Scenes.Set, so every lookup (the chest prefabs, choiceGroupContainer, codewordsContainer, the context-menu buttons, the forge vfx) moves to Scenes.Get and Field goes away. The "item" label child is skipped for ConsumableItemSlotView, probably because that slot already shows its item in some other way and a second label would confuse the screen. That needs a look. MiniFrameView comes out of the CanvasGroup chain list. I still need to confirm it gets its CanvasGroup, if it needs one, from somewhere else.

The tests should pin down a few things. Clicking a region toggle and then a quest toggle in the log shows that quest's page, and SUIVRE and NE PLUS SUIVRE switch tracking. A codeword the player holds shows ticked in the grid and one not held doesn't. Opening the map from the story works. The existing story flows (choices, the loot chest, the context-menu actions, save and load) still pass after the Scenes.Get switch. The lookup change in the other file, where a modal limits Find to its own children, matters for these tests too, since the quest and save dialogues sit on top of the story.